The segment hit test computes the rotated segment vector through a temporary copy (pl_2, then pl), and several sibling files do the same. This redundant aliasing makes the collision math harder to read. The code should be tidied so each vector is built once, with identical hit behaviour.

Right now the hit test scales hit_size.X by LifeTime over LifeTime_def into w. It builds a vector (0, w, 0) in pl_2 and rotates it about Z by hit_size.Z. Then it copies the result into pl, and nothing uses pl_2 after that. The copy adds nothing. I'll build and rotate pl directly and keep the existing comment about zero length at LifeTime 0, since the NaN path is unchanged. Vector3 is a value type, so dropping the copy cannot change any result.

The same pattern of a throwaway local before set_HP, get_pos, set_obj, or the other segment checks shows up across the other object pools. I'm folding those away in the same pass rather than adding a helper, because each site is at most three lines. A test should check that the same hits and misses occur at full life, half life and zero life for a few rotations.